The ModuleEnum has no members for occupancy, WMH or survey details. Other code refers to modules by uppercase names such as ATTRIBUTES, DECENT_HOMES, RDSAP, FRA and ATTACHMENTS, and those names don't map to anything today. Add the missing modules and the alternate names without changing the numeric value of any existing member.

ModuleEnum runs from 0 to 27 with explicit values. The doc comment warns that inserting a member would shift stored or transmitted numbers. The existing names are mixed case, for example Fire = 26 and Attachment = 27. The uppercase names used elsewhere (ATTRIBUTES, DECENT_HOMES, RDSAP, FRA, ATTACHMENTS) have no counterpart. I could rename the existing members, but that would break every current reference. So I'll add the uppercase names as aliases that share the values of PropertyAttribute, DecentHomes, Energy, Fire and Attachment. The three genuinely new modules go at the end as OCCUPANCY = 28, WMH = 29 and SURVEY_DETAILS = 30, which keeps the range contiguous. I'll update the comment to say 30.

Aliases have a cost. Two names share one value, so ToString and Enum.GetName on those values may return either name. Any code that iterates Enum.GetValues will see duplicate values. I still need to check whether anything in the project relies on those patterns, and the Attachment module constructs with ModuleEnum.Attachment, which is one of the aliased values. Tests should check that every alias equals its original member's number, that existing values are unchanged, and that 28–30 are distinct.